Events on the index (main) page are wired inconsistently. The UI listens for gold changes and the display-model switch under one set of event ids, while CharInfo, DisplayModelManager and the knowledge screen each fire and listen under their own separate naming schemes. There is a real risk that the main page's money label and the model display toggle never see the events they depend on. All of these screens should share one set of event ids so that senders and listeners match. The main page's message texts should also be referred to by name instead of bare numbers.

Right now IndexUIManager subscribes in its setup to EventID.CharGold, with a Vector2Int payload, and to EventID.DisplayModelSwitch, with a bool payload. It drops both in OnDestroy. When FromWorkShopOrder is set, it fires DisplayModelSwitch with true so that onDisplayModelActivate opens the model display. CharInfo, though, announces gold changes through qhLogicEvent.LE_PlayerGoldChanged. DisplayModelManager uses GlobalEventID.IndexModeDisplayUI and KnowledgeUIManager uses GlobalEvent.Event.*. Whether these ids happen to line up is unclear, and that is the problem. With several id sources, sender and receiver can drift apart without any error, and the gold label or the model display then quietly stops reacting.

I am moving everything onto the single qhEvent.ID enum. Gold becomes ID.charinfo_gold_changed and the model display switch becomes ID.display_model_activate. CharInfo, DisplayModelManager and KnowledgeUIManager get the same treatment so that every party names the same member. I could instead map the old names onto each other, but that keeps the several parallel schemes alive. One enum is easier to keep in sync. The subscribe/unsubscribe pairs must use the same id and the same generic type (Vector2Int for gold, bool for activate), or the handlers leak after OnDestroy. Other users of the old id sources still need a look so that nothing is left on a stale name.

While I'm in this file, I'm adding a TextItem enum for the main page's message-box texts in language_text.json: the order-max message (411) and the customized-guide title and body (412, 413). The call sites can then name these instead of using raw numbers.

A test should check three things. A gold change from CharInfo updates textPanelMainMoney. Entering from a workshop order opens the model display. After the page is destroyed, neither handler runs.